Window headers and footers should always get their padding classes whenever a window has a header or footer. The WithoutPadding opt-out is no longer wanted: it adds a style combination that callers can get wrong and that is not needed. Padding should follow from the Header and Footer styles alone.

Right now the window factory adds HEADER_PADDING_STYLE_NAME to the header element, and FOOTER_PADDING_STYLE_NAME to the footer element, unless the caller passes WindowStyles.WithoutPadding. I want padding to depend only on the section existing. So the condition becomes IsStyle(WindowStyles.Header, styles) for the header and IsStyle(WindowStyles.Footer, styles) for the footer. Inside those blocks the check probably always holds, because the sections are probably only built when that style is set. I still keep an explicit check per section rather than dropping the condition, so each padding class stays tied to its own flag.

Other code still needs a look. Any caller that passes WithoutPadding has to be updated, and the flag itself may be retired from the enum. In the factory test I drop WithoutPadding from the BlockingLayer, Header and Footer window. The header's classes should then be exactly "window-header" and "window-header-padding", which also covers the separate Header-only assertion, so that one can go.